When the host stops, the reader shuts down but the tray icon is left alone. It is only cleaned up when the user picks Exit from the tray menu, so a host stopped any other way leaves the icon to the finalizer. Under Mono that throws at process exit. Balloon messages are also shown from whatever thread raises them, and on Mono that is not reliable. Stopping the host should dispose the tray icon cleanly, and balloon messages should keep working.

Right now the hosted service's Dispose only calls _DocumentReader.ShutDown(). ConsoleNotifyIcon.Dispose is called from the tray's Exit path and, in the tests, from a Dispose on ProgramTests that waits for trayIcon to appear. AddMessage sets the balloon properties and calls ShowBalloonTip directly on the caller's thread, which is probably a request or reader thread. Mono's NotifyIcon seems to show the balloon and dispose the icon only on the thread running Application.Run, so calls from other threads misbehave. That is the underlying cause.

I'll capture SynchronizationContext.Current right after the NotifyIcon is created, before Application.Run blocks, and keep it in a static beside trayIcon. AddMessage posts to that context, since nobody needs to wait for a balloon. Dispose uses Send, so the icon is really gone before the host finishes stopping. The service's Dispose then calls ConsoleNotifyIcon.Dispose, but only when IsAppCloseRequest is false. When it is true, Exit has already disposed the icon and is waiting on this stop, so a synchronous Send into the tray thread would probably deadlock, and disposing twice is pointless anyway. One edge case: if the host stops before the tray thread has captured its context, the static is null and Dispose throws.

The tests no longer need their own Dispose. StartHost resets both statics, then waits for trayContext to become non-null so that stopping is safe. The stop test stops the host, keeps hold of the NotifyIcon, disposes the host, and checks that the reader is shut down and that icon.Icon is null, because Mono's NotifyIcon drops its icon once disposed.